The drawing algorithm is split across several partial files, and they refer to the same enumeration values under different names. The iteration variable, the complex variable type, the default last-iteration colour origin and the escape-radius condition each have several spellings, depending on the file. This makes the code hard to follow and the files hard to keep compiling together against one set of enumerations. This file should use the same shared names as its sibling files and the parameters form. The drawing result should stay exactly as it is.

This part of `AlgoritmoDibujo` fills the variable dictionaries for the main point and for the neighbour samples. Variables whose `Uso` is `P_ESTANDAR` or `PIXEL` get the rotated point. That point is then mapped by `INVERSO` to 1/z, or by the mirror plane to 1/z + z. Other variables are added either as a `Complex` when `Tipo` is `TipoVariable.C` or as the real part only. Further down, each colouring branch decides what to return at the iteration limit. It does this by testing `auxOrigenColorUltimaIteracion <> OrigenColorUltimaIteracion.BASE`, with trap and no-trap variants.

The sibling partial files name these same concepts differently. One uses `UsoVariable.BASE` and `OrigenColorUltimaIteracion.NINGUNO`. Another uses `UsoVariable.ZINICIAL_AUTO` and `TipoDato.COMPLEJO`. The parameters form uses `TipoVariable.ENTRADAETAPA` for a `Uso` check and `TipoCondicion.ESCAPE`. Those files are moving to one vocabulary: `UsoVariable.ITERACION`, `TipoVariable.COMPLEJO`, `OrigenColorUltimaIteracion.POR_DEFECTO` and `TipoCondicion.RADIO`. This file has to follow the same names, or it no longer agrees with the shared enumerations. So I replace `P_ESTANDAR` with `ITERACION`, `TipoVariable.C` with `TipoVariable.COMPLEJO`, and every `BASE` in the colour-origin checks with `POR_DEFECTO`. I also update the comments that mention type C and the `BASE` origin, so the explanations keep matching the code.

I could add aliases in the enumerations so the old names keep compiling. That would preserve exactly the problem this task is about: several names for one value. Renaming at each use is mechanical and leaves one spelling to search for. It only works if the enumeration definitions carry the new members. That still needs a look, along with any serialised formula or parameter files that might store the names rather than numeric values.

One thing I deliberately leave alone is the form of the comparisons. This file tests `<> POR_DEFECTO`, while a sibling file tests `> POR_DEFECTO`. Those two agree only if `POR_DEFECTO` is the lowest value in `OrigenColorUltimaIteracion`. I am not changing operators here, because that would be a behavioural change, not a rename. The enum ordering is worth checking separately. Similarly, in this file the iteration variable receives the rotated pixel, while the siblings give it `ZInicial`. I keep the current assignment as it is, since this task is only about naming.

The edge cases are really about equivalence. `ITERACION` has to be the same member the siblings use for the iteration variable, not a value that happens to collide with `PIXEL`. If it collided, the `OrElse` test would quietly stop distinguishing anything. `POR_DEFECTO` has to carry the meaning `BASE` had here: palette colouring at the limit instead of the fixed last-iteration colour. Otherwise points that never escape, including the `SOBRE_TRAMPA` case that indexes the palette with `IteracionActual Mod PaletaColor.Longitud`, would change colour.

For tests, I want to render a few fixed cases before and after and compare pixels. One is a formula with a pixel variable, an iteration variable and both a complex and a real constant. I want to render it under `INVERSO`, the mirror plane and the normal plane. Another is the colour-origin default versus a non-default origin at the iteration limit, with no traps, one trap and several traps. A third check is that the parameters form still enables the escape radius field for formulas with a radius condition.